Several effect and UI classes use opaque local and field names, such as `qq` for a computed facing rotation and `er` for a background sprite. These names hide what the values are, which slows reading and review. They should get descriptive names, with behavior unchanged.

In this file, when an effect avatar is placed on a target, the code detaches it from any earlier parent. It builds a quaternion from `self.direction` combined with `Direction2D.RIGHT`, stores it in a local called `qq`, and assigns it to `avatar.transform.rotation`. Then it sets position, scale and active state. The name `qq` says nothing. The value is simply the facing rotation, so I'm renaming the local to `rotation`. A broader refactor, such as pulling the repeated Euler-times-RIGHT expression into a shared helper, is tempting because the same expression appears in sibling effect classes. I'm holding back to keep this a pure rename with no risk to behavior.

The same `qq` pattern exists in the other effect classes, so they get the same rename for consistency. The sprite field `er` in `DragListCell` becomes `blackBg`. That field is protected, so any subclasses that reference `er` probably need updating too, and I'll search for uses. No new tests are needed beyond confirming that the project compiles and effects still face and position as before.